When the settings file already exists but lacks a ProjectsFolder or TemplatesPath value, the default written back is a bare relative name. The first run writes full paths under the app folder. Later runs should get the same absolute paths, so project and template lookups do not depend on the working directory.

On first run the settings code builds absolute paths from appSettings.AppFolder, saves them, and notes that later runs read full paths back. In the branch where the ini exists but a key is missing, the else blocks for ProjectsFolder and TemplatesPath write appSettings.ProjectsFolder and appSettings.TemplatesPath as they stand. Those are the uncombined defaults, so the ini ends up with a relative value, and appSettings keeps it too. Callers such as the code that builds pathFrom and pathTo with Path.Combine(appSettings.ProjectsFolder, ...) would then resolve against the current directory.

I want to combine with AppFolder in each else branch before writing back, assigning the result to appSettings so memory and the ini agree. That matches the first-run branch, and a later run reads the full path back as it is. I should check that AppFolder is already set at that point, and I should fix the comments in both branches so they describe the combining.

A test should delete only the ProjectsFolder key from an existing ini, load, and assert that both the stored value and appSettings.ProjectsFolder are rooted at AppFolder. It should do the same for TemplatesPath. A follow-up run should leave those values unchanged.